The operation view still references the old Attocube libraries, which are now shipped as Albeno, so it no longer builds against the current common, RPC and streaming packages. Its once-a-second signal-quality and axis-error polling also resumes off the UI thread, while the results feed per-series state shown in the charts. It should build against the Albeno libraries and apply poll results on the UI thread.

The file imports Attocube.Common.Ui, Attocube.Net.Rpc and Attocube.Net.Streaming. The same libraries now live under Albeno, and the other files move to the Albeno names too, so I switch these imports. While here I drop two imports: IDS.Views.Operation.ViewModels and SciChart.Charting.Model.ChartSeries. The loop names its error type as ChartSeries.DeviceError, so a SciChart namespace whose last part is also ChartSeries invites confusion at best. I still need to confirm neither import is used anywhere else in the file before the build tells me.

The polling loop waits with Task.Delay(1 s, ct), then calls GetSignalQualityAsync and GetAxisError for indices 0 to 2 (Ampl, Phase, Bias). Each await ends in ConfigureAwait(false), so everything after the first delay runs on the thread pool. What comes after builds per-series error lists that are probably bound to the chart, and changing them off the dispatcher is the likely source of cross-thread trouble. Wrapping each update in a Dispatcher call would also work, but dropping ConfigureAwait(false) keeps the loop on the captured UI context. That is simpler, and the network waits still don't block the UI. Cancellation stays as it is: the cancelled delay throws, the catch swallows it, and the loop test ends polling. A test should check that poll results reach the series on the dispatcher thread and that cancelling the token stops the loop cleanly.